The card writers for scalar bushing properties, PLOAD4 loads, isotropic materials, shell properties and similar entries are cluttered with explicit `(ICardField)` casts inside conditional expressions that choose between a value field and an `EmptyField`. The casts add noise without changing behaviour. I want them gone across these writers, with the written cards staying exactly as they are today, so the field-building code is easier to read and review.

Every optional value in these `GetFields` methods is written with a conditional such as `PID1.HasValue ? new IntField(PID1.Value) : (ICardField)new EmptyField()`. The two branches have no common type, so older C# needed one branch cast to `ICardField` before the expression could compile. Since C# 9, a conditional whose branches have no natural type takes its type from the target. Each of these expressions already has one: the `ICardField` parameter of `fields.Add`, an element of a `List<ICardField>` collection initializer (which also goes through `Add`), or the return of a property declared as `ICardField`. So I can drop the cast, and the same field objects are still built in the same order.

This holds only if the projects compile with language version 9 or later, so that setting still needs a look before I rely on it. Where both branches are the same type, as in `GridOrElementIdentification` choosing between two `IntField`s, the natural type `IntField` is used and then converts to `ICardField`. That works either way. If some field class ever derived from another, the natural type would win over target typing, but the result still converts, so nothing breaks. I apply this to every writer that uses the pattern, not just the scalar bushing one, to keep the style consistent. The main check is a clean build. Beyond that, the existing card-output tests should pass unchanged, for example a bushing with only the first set filled still writing four trailing blanks.